Two bugs on the sign-in and staff screens. A staff member whose password contains an apostrophe cannot log in. The form reports a wrong password even when it is typed correctly, so that person is locked out. On the staff save form, ticking the representative box, answering Yes to replace the current representative, and then hitting an ID that is already taken should save nothing at all. The existing representative must keep the flag. The tests should cover both cases so neither problem returns.

In the login form, the typed password is compared as txtPw.Text.Replace("'", "''") against LoginData.trucking_agentstaff_pw. Doubling quotes is only needed when a value goes inside an SQL literal. Here it is a plain string comparison against what the database returned. So a stored password like PW'1 is compared with PW''1 and never matches. The fix is to compare the raw text. I will leave any quoting in the lookup query that fetches the staff by ID alone, since that is a separate concern.

The current login test creates staff with "PW1", which has no apostrophe, so it could never catch this. I want the stored password and both correct entries to be "PW'1". The "WRONG" entry and the "PW1" entry typed while the ID is still NOSUCHID stay as they are. With that, the test shows that a correct password containing an apostrophe gets past the password check and on to the licence step, which gives the same messages as before. That matters more than adding a separate test.

On the staff save form, the representative test currently only answers No to "대표 아이디가 있습니다. 변경하시겠습니까?". The risk is the order of work. After a Yes, the form probably clears the old representative's default flag before it checks whether the new ID is taken. If so, a rejected save still leaves the agent with no representative. The form needs checking to confirm it validates everything before touching the old row. The test should pin down the outcome, not the internal order.

For that test, I will tick chkDefault, set the answer to Yes, and put the logged-in staff's own ID into txtId. Then I will click save and assert that the last message is "이미 존재하는 ID입니다.". Reading that staff member back, trucking_agentstaff_default must still be true. Finally I restore newId in txtId so the existing No branch runs as before.